In ControlDBV2, the helper that turns a Vector3 into the "x;y;z" text stored in Posicion, Rotacion and Escala has a parameter named as if it were a string, and it keeps an unnecessary temporary. Tidy it so it reads plainly, with the stored format left unchanged.

GetStringFromVector takes a Vector3 but calls it strVector, which suggests a string and sits oddly beside the doc comment about converting a vector to text. It builds the result into a local txtOut and then returns that local straight away, so the temporary adds nothing. I want to rename the parameter to vector and return the concatenated expression directly. Behaviour must stay the same: each component still goes through ToString with CultureInfo.InvariantCulture, joined by semicolons, so the stored strings stay identical and still parse back regardless of the machine's locale.

The method is private, and the rename only touches its own body. Callers pass arguments by position, so nothing else needs editing, though I'll glance for any named-argument call just in case. I'm deliberately not changing the number formatting, for example to a fixed precision, because that would alter values already saved. A quick check that (1, 2.5, 0) still yields "1;2.5;0" under a comma-decimal culture pins this down.